Views navigate by passing raw strings such as "ACCOUNT_NEW", "PLAYLIST_PACK" and "MORE" to the view manager. A typo only fails at runtime, and renaming a view means hunting down strings. Navigation targets should be checked by the compiler and easy to find.

In this view, ACT_NewAccount, ACT_MyPlaylists and ACT_More each call GVViewsManager.instance.SwitchToView with a literal view name. Other views do the same for views like ACHIEVEMENTS, LEADERBOARD and CHALLENGE_TAUNT. Popup names and pool names such as "Pool5" and "Pool20" are also bare strings. Nothing ties those strings to the views the manager actually knows about, so a misspelling compiles and only fails at runtime.

I'll refer to views through a shared View type (View.ACCOUNT_NEW, View.PLAYLIST_PACK, View.MORE), popups through Popups, and pools through constants on GVStatesManager, and change every call site together. Constants keep the spelling in one place and let the IDE find all uses. SwitchToView probably has to accept View, and I still need to check how the manager maps values to its registered views so each one resolves to the same view as before. A test should switch to each of these three views and confirm the expected view becomes active.